When I drive the game from the host by clicking the mouse or pressing keys, nothing reaches the game's input actions. The controls class declares its action maps and actions but binds none of them, so the start's clicks, Enter, Escape, the arrows, E and "press any key" prompts have no effect unless something triggers the actions by hand. I want the plain keys and mouse buttons of the start to reach their matching actions, so that conversations, cutscenes, settings, the pause menu and any-key screens can be played through with ordinary device input.

The controls class carries its action maps as an embedded JSON string. Each map lists its actions, with name, type and expected control type, and has no bindings at all. Its header comment says as much: the asset's bindings are not known, and the actions are only ever triggered directly. That was enough while everything went through the developer console. The host now gets device lines such as click, right-click, key and type, and those press real mouse and keyboard controls. A pressed control only reaches an action through a binding path, so today the game never sees these presses.

The fix is to give each map a "bindings" array next to its "actions", using the same JSON shape: a control path and the name of the action it feeds. I can't read the real bindings, so I'm going with the plainest guess for each action. Click gets the left mouse button and RightClick the right one. KeyboardInput, AnyKey-style PressAnyKey in PSOD and in Terminal each get <Keyboard>/anyKey. AdvanceConversation, AdvanceCutscene and Submit get Enter. Escape, ShowPauseMenu and ExitSettings get Escape. AdjustLeft and AdjustRight get the left and right arrows, and Interact gets E. I'll also rewrite the header comment so it says which buttons are bound and why, and that the rest are still triggered directly.

I considered leaving the maps unbound and having the device lines fire actions by name. I'm not doing that, because it would skip the step this is meant to exercise: a control changes state, the enabled maps resolve it, and the scripts' callbacks run. Binding in the asset keeps that path intact. It also keeps the console's direct triggering available for everything left unbound.

Some things I'm deliberately leaving unbound. PlayerMovement and MazeRotation are value actions, a Vector2 and an Axis, which would need composites I can only guess at. MazeRun, DemoRestart and whatever the map between AdjustLeft/AdjustRight and Terminal holds also stay unbound, since I have no good guess for them. Several keys are shared across maps: Enter feeds three actions, Escape three, and anyKey three. That should be fine as long as only the maps the game enables at a given moment fire, but I should check how the scripts switch maps. One overlap matters more. KeyboardInput on anyKey also fires for Escape and Enter, so whichever map is live alongside it may get two callbacks from a single key press. Whether the runtime's JSON loader reads a "bindings" array at all, and whether it accepts "<Keyboard>/anyKey" and these path names, still needs a look.

The host's key line presumably maps names like escape, enter, e and the arrows onto keyboard controls. I need those names to line up with the control names used in these paths, or a press will land on a control that no binding watches.

A test should type "key escape" while the escape-bearing conversation map is enabled and check that Escape performs. It should click over a UI point and check that Click fires, then press any letter on the PSOD or Terminal screen and check that PressAnyKey fires. It should also confirm that a binding in a disabled map does not fire, and that the arrows drive AdjustLeft and AdjustRight.